On machines whose culture uses a comma as the decimal separator, range validation of entered values goes wrong. The minimum and maximum bounds come from the message with a dot as separator, and they are misread there. Validation should give the same result under any regional setting.

Right now the entered value and both bounds, strMaxValue and strMinValue, are parsed with double.Parse under the current culture. The entered value is typed by the user, so following the machine's culture is right for it. The bounds come from the message in invariant form, with a dot as the decimal separator. Under a culture such as de-DE, "60.5" probably parses as 605 or throws, so the inclusive range check passes or fails the wrong values.

I keep the user's input culture-sensitive. I parse only the two bounds with CultureInfo.InvariantCulture and update the comment to match. Making everything invariant would break users who type commas. The file probably needs a System.Globalization using, so I should check that. A test should run under a comma-decimal culture with fractional bounds, check both inclusive ends, and confirm that "abc" still fails through the FormatException path.